When a NotActivatedCoupon is deserialized, its id, number, series name and series id come back empty or default, even though the payload carries them. Clients that receive these coupons over the wire get blank objects. Deserialization should restore all four values, while code outside the class still cannot change them after construction.

NotActivatedCoupon marks Id, Number, SeriesName and SeriesId with DataMember, but each is a get-only auto-property. The comment in the constructor relies on that: only the constructor assigns them. The data contract serializer, though, does not call this constructor. It needs a setter to write a member, and a get-only auto-property has none. So any deserialized instance keeps default values. Serialization only reads the getters, which is probably why the fault shows up only on the receiving side.

I could put DataMember on explicit backing fields, but that means rewriting every property. Adding a private setter to each of the four is smaller. It lets the serializer, which can reach non-public members, fill them, and other code still cannot set them. The constructor comment has to change to say the serializer sets them too. A test should round-trip a coupon through DataContractSerializer and check that all four values match.